Nothing checks that the card weapon, number 33, works when both players pick it in the fun pattern mode. Today a player unlocks it by video on the 1P board, the 2P board picks it too, and the duel starts. Both fighters should show their thrown red card. A hit should start the next duel, and this should hold for a second round as well. A regression test should guard this path so that a break in unlocking, picking or per-round card state shows up.

The J-series tests drive the game through its real UI, using BootTests.BootIntoMain, EngineLoop and Isolated. No test yet covers a weapon that must be unlocked first and is then chosen on both sides. I want to follow the path a player takes. I turn on the first picker of the WeaponAndSkinPack on the fun page and call btnUnlock on the 1P tile whose index is 33. I accept NewWeaponDialogCtrl and then GetItemDialogCtrl. Then I toggle the same tile on the 2P board and call FunPatternPageCtrl.go. I could write the unlock straight into saved data, but that would skip the dialogs and the pack wiring that most likely break. The first check is that GameManager holds 33 for both weaponB and weaponR.

I loop over two rounds because per-round state is the likely weak spot. A card that stays flagged as thrown, or a WeaponChoose that is not rebuilt on reload, would only fail on the second duel. So in each round I look up WeaponChoose again instead of caching it.

In each round I touch RightJoystick, which the comment marks as player 1's stick. Then I assert that throwRedCard is active on the Card for both leftWeapons[33] and rightWeapons[33]. I collide Player2's "Tete d" with Player1's "Weapon 33" and expect the "duel" scene to have loaded round + 1 times. Isolated.NoErrors at the end catches any logged exceptions along the way.